The INI-building helper's public method for writing a key is misspelled "WritetValue". Every caller, including the init message sent by SendInitMessage, has to repeat the typo. The method should be spelled "WriteValue", with its behaviour unchanged, so that the API reads correctly and callers stop carrying the misspelling.

SendInitMessage builds an IniString. It writes the User, Heslo, Pracoviste, Typ, MAC, Sirka and Vyska keys into the "Init" section, each through WritetValue, and then sends the result with _Send. The method's doc comment says the section is created on demand and that writing a name that already exists throws ArgumentException. The only problem is the name, so I rename the method in the Base namespace to WriteValue and leave its signature and body alone. I could keep WritetValue as an obsolete forwarding alias. Since this is a plain spelling fix inside the codebase, a clean rename seems better than leaving two names behind.

After the rename, every caller of WritetValue has to switch to WriteValue. Here that means all seven calls in SendInitMessage, with keys, values and order unchanged. Other call sites probably exist elsewhere in the project, and a full search still needs to be done, because any one that is missed will fail to compile. A test should confirm that WriteValue writes the expected entries and still throws ArgumentException on a duplicate name.